The enum picker control calls the enum description helpers as extension methods on enum values and on description strings. Those lookups are meant to be called as plain static helpers instead, and the picker must keep listing descriptions and mapping selections back to enum values exactly as it does today.

The picker currently fills Items with value.GetEnumDescription<T>(), skipping hidden values, so an item index does not line up with the enum's value order. On selection it turns Items[SelectedIndex] back into a T through the string extension GetEnumByDescription<T>(), then round-trips the result through Enum.Parse on its name to set SelectedItem. When the bound value changes, it looks up that value's description with IndexOf, and a value with no listed description, such as a hidden one, gives -1 and clears the selection. I only want to change how these three calls are written, to EnumHelper.GetEnumDescription<T>(value) and EnumHelper.GetEnumByDescription<T>(description), so the helpers no longer have to hang off every string and enum value. Keeping a thin extension wrapper would defeat that. The logic stays as it is, including the Enum.Parse round-trip and the -1 case.

Other callers of the extension form probably exist elsewhere in the project and need the same update; I still need to search for them. A test should confirm that the picker lists descriptions without the hidden values, that picking an item sets the matching SelectedItem, and that binding a hidden value leaves SelectedIndex at -1.